After a player's first finished round with tournaments newly unlocked, the "tournaments unlocked" screen should appear once and never again. Its way back to Home should leave the player in a normal, non-tournament state. Today the screen can repeat and the tournament state can linger.

Right now `DisplayScreenAllowAccessTournament` only hides `finalScreen` and shows `tournamentScreen`. Nothing clears `User.justAllowedTournaments`, so the screen can come back after every later round. The route from that screen to Home probably also leaves `PhotonManager.tournamentMatch` set from the round just played. I clear the flag at the moment the screen is displayed, so it shows once no matter how the player leaves it. I reset `tournamentMatch` in `HomeManager.Start` rather than in the OK button's handler, because Home is never a round, and that covers every path into Home, not just this one. `GameManager.Update` also runs `CheckBotTurn` right after `CheckLocalUserTurn`, even when the automatic play in that call has just ended the match. It has to bail out once `gameEnded` is set, or a forced final screen could be followed by stray bot work.

For the test, I move the `Boot(change)` helper out of `HomeTests` into `TestHost`. That way a test can seed `just_allowed_tournaments` before start, and `HomeTests` calls the shared version. The test plays two rounds, the first from Torneo and the second from Home. It should pin down four things: the unlocked screen shows after the first round only, each round lands on Home, `IsTournamentMatch()` is false there, and no errors are logged.